When the installed-apps query runs before the server's promotions have arrived, the game gets back an empty list of sister games and is never told the real list once the promotions come. Also, after the app starts again in the same process, the first query gives no "OnInstalledAppsResponded" if its answer matches the last start's, so the new start's listeners never hear anything. An early query should be answered once the promotions arrive, and every start should get its first answer. The summary comment should describe both.

Today UpdateInstalledApps reads the network games from the PROMOTIONS model's NETWORK_GAMES entry. If that is null, because App.Storage is missing or the server hasn't sent promotions yet, the method goes on anyway. It fills NetworkPromos and PackagesToCheck with empty lists and compares an empty answer against lastAnswer. Nothing asks again later, so a query made too early leaves the game with nothing. A second cause is that lastAnswer is static and outlives a restart of the app. A new start whose answer matches the old one is never notified.

For the early query, I'll have the method return when the games are null and App.objectContainer exists. It then starts a coroutine on the App component that yields each frame until NETWORK_GAMES is non-null and calls UpdateInstalledApps again. This is better than making every caller retry, and the waiting stays with the one piece of code that knows what it needs. When there is no objectContainer, there is nothing to run a coroutine on, so the old path still runs. For restarts, I'll remember the objectContainer that last got an answer and also post when the current one differs. That objectContainer stands in for "this start".

Several queries made before the promotions arrive each start their own coroutine, and each one calls UpdateInstalledApps when the promotions land. Only the first of them should post, because the later ones see the same answer and the same app. Tests should pin down four things. A query before the promotions posts nothing at first. It posts once, with the sister games filled in, after the promotions arrive. Repeated early queries still post only once. A fresh start whose answer is unchanged still gets a post.